Pressing Escape does not reliably close the feedback dialog (and the same goes for the award notes and update dialogs, where Return should also confirm the update). These modal dialogs need to respond to their keyboard shortcuts so keyboard users can dismiss them without clicking.

Right now FeedbackDialogBox checks for an Escape KeyUp in its OnGUI-level code, right after the screen recalculation and before it draws the backdrop and calls GUI.ModalWindow with WindowFunc. The trouble is probably that while a modal window is open, keyboard events are delivered to that window's function rather than to the surrounding OnGUI code, so the outer check never sees Escape. My plan is to move the check to the top of WindowFunc, keeping the same behaviour: use the event, call Close, and return before anything is drawn.

The same pattern exists in AwardNotesDialogBox and in UpdateDialogBox. In UpdateDialogBox, Return maps to Close(true) and Escape to Close(false), so those get the same move. A short comment explains why the check sits inside the window. A test should open each dialog, send an Escape KeyUp, and confirm the dialog closes. For the update dialog it should also check that Return closes it with the update flag set.